The test helper Programmstart can pick up a main window that was already open before the program under test started, for example one that a failed earlier test left behind. The helper should only report the window its own start opens, so that one test's leftovers cannot confuse the next.

Right now Programmstart runs a 100 ms timer that searches Application.OpenForms for the first visible MainForm with a non-null AktivesForm. It then takes that window's active form and works from there. If an older MainForm is still open, say because an earlier test failed before closing it, the query can match that stale window first. The helper then returns the wrong active form and later acts on the wrong main window.

My fix is to take a snapshot of the open MainForm instances before the timer is set up and to skip any instance in that snapshot when the timer searches. I prefer this to matching by title or state, because object identity is exact. The new test class also closes every MainForm in Dispose, so both fixes guard against leftovers. A test should start the program while another MainForm is already open and check that Programmstart returns the new window's form.